The admin page for the FaceMatching plugin exposes its latest-alarm, statistical-report and alarm-deletion settings through properties awkwardly named LatestAlarm1, ReportDisplay1 and AlarmDeletion1. Callers should be able to use the plain names, matching the page's other settings, so the code is easier to read and maintain.

The page class keeps private fields named LatestAlarm, ReportDisplay and AlarmDeletion, so the public wrappers probably picked up a "1" suffix to avoid clashing with them. Fields like _DispFaceFrame already use an underscore prefix with a clean public name, so I'll follow that pattern. I'll rename the fields to _LatestAlarm, _ReportDisplay and _AlarmDeletion and give the properties the plain names. This is purely a rename. The Save method still writes "1" or "0" from the checkboxes.

In OnConfigurationChangedByUser, the item property keys stay as they are: "GetLatestAlarm", "StatisticalReport" and "ComfirmAlarmDel". The misspelled key is left alone on purpose, because stored configuration depends on it. Only the right-hand side changes, to read the new property names. I still need to search the rest of the project for any other use of the "1" names. A check should confirm that saving still writes the same values under the same keys.